In the sign-in dialog, after the verification code is sent and the user is typing it, the periodic captcha refresh keeps running and disturbs the code step, so pressing Enter may no longer submit the code. The refresh should pause until the first step returns.

When the code is sent, the send-code handler shows pnlSecond, clears and focuses txtCode, makes btnEnter the AcceptButton and starts the countdown. It leaves tmrCaptchaCode running, though. When that timer fires, it probably reloads the captcha and puts the first step's state back, including its accept button. A guard in the tick handler that checks which panel is visible would also work. But stopping tmrCaptchaCode at the point where the code step begins is simpler. It also matches the code path that already stops both timers before the User dialog opens. LoadCaptchaAsync is meant to start the timer again when the first step comes back, and I still need to confirm that every path back to it calls LoadCaptchaAsync. Otherwise the captcha would never refresh after a return.

The test should not wait four minutes. After the code step appears, it sets the timer's Interval to 50 ms to stand in for a refresh that is due now. It waits long enough for several ticks and then asserts that confirm.AcceptButton is still btnEnter.